On Mono, the find and jump text boxes in the toolbars of the wordlist, n-gram, POS and viewer windows show up as tiny slivers when they are empty. They are hard to see and to click. Each box should show at the width set in the designer.

Under Mono, a ToolStripTextBox sizes itself to its text, so an empty box is about 1 px wide. In Home- or Left-aligned tool strips that width then stays fixed. The designer widths get lost. The fix is to give each inner TextBox a MinimumSize matching its designed width, after InitializeComponent. That means 60 for the FormWordlist find box, 50 for the FormNgram and FormPOS find boxes, and 50 for the jump box and 100 for the find box in FormViewer. I prefer this to changing alignment or setting Size again after layout, because a minimum width works no matter when Mono runs autosize. The same comment goes in each form.

The test creates all four forms, shows them, and calls Application.DoEvents so that layout actually happens. It then reads TextBox.Width for every ToolStripTextBox in each form's single ToolStrip. The expected widths in order are 60, 50, 50, 50, 100. This assumes each form has exactly one ToolStrip and that the viewer's jump box comes before its find box, which I still need to check. For the viewer I build the form from Helper.File, and for the other three I pass SystemFonts.DefaultFont.